When a managed class subclasses this Java box type, overrides GetBox, and calls base.GetBox from that override, the call goes back through Java virtual dispatch. It lands in the managed override again and recurses until the stack overflows. Calling base.GetBox from a managed override should run the Java implementation, as other bound virtual methods do, so subclasses can extend box writing.

Right now GetBox looks up the getBox method ID on class_ref, packs the channel into a one-element JValue array and always calls JNIEnv.CallVoidMethod on Handle. The existing comment says this on purpose: there is no ThresholdType check. For an instance whose type is a managed subclass, the Java object is probably an Android Callable Wrapper that forwards getBox to the managed override. So a virtual call from inside base.GetBox dispatches back to the override, and the override calls base again without end.

The fix uses the pattern other virtual bindings seem to follow. When GetType() equals ThresholdType, keep the virtual CallVoidMethod. Otherwise call CallNonvirtualVoidMethod against ThresholdClass, with a method ID looked up on ThresholdClass. I don't reuse the cached ID in the nonvirtual branch because it comes from class_ref, and I want the ID tied to the class I am dispatching against. The argument setup stays as it is, and so does the empty finally, since the channel stays owned by the caller. The comment needs rewriting to match. A test should subclass the type, override GetBox to call base, and confirm the call returns once and the Java write happens. It should also check that a plain instance still writes correctly.